When the database backup or restore step of the optimization fails, the tool still goes on to finish the optimization as if it had worked. A failed run should instead tell the user that the optimization failed and why, and keep the old database.

Right now the continuation attached to optimizeTask ignores the task's outcome and always calls FinishOptimize on the scheduleRestoreDb scheduler. So an exception thrown during backup or restore still leads into the finishing step. The old comment says the check on the new file decides what happens next, but I don't want to rely on that check to catch every kind of failure. The user also never sees the actual error message.

I'll keep the continuation as it is, so it still runs in both cases on the same scheduler, and branch on t.IsFaulted inside it. When the task faulted, I report through ReportProgress a German message with t.Exception.GetBaseException().Message and say that the old database is kept. Otherwise FinishOptimize runs as before. I prefer this to splitting it into OnlyOnRanToCompletion and OnlyOnFaulted continuations, because one continuation is simpler to read. I should check whether cancellation is possible: a canceled task is not faulted, so it would still reach FinishOptimize. A test should make backup or restore throw and then check two things: FinishOptimize is not called, and the failure message is reported.